The test harness can only restart the game pointed at the built-in test server or at no server. I want to restart against any other server address. Then a test can check that a server sending non-JSON, or JSON without "dat", still lets the start reach the main menu.

Today Start(bool withServer) builds the ServerUrl from Server.Url plus the requestApi path, or passes null. Restart(bool withServer) only passes that flag through. So a test that wants the game to talk to a throwaway local listener, one that serves broken answers, has no way to point it there. The simplest fix is an optional serverUrl parameter on both methods. When it is given, it wins over the flag-derived address. When it is null, the existing expression is used unchanged, so current callers that pass only withServer, or nothing, behave exactly as before.

I considered swapping the Server object instead, but the harness owns that. An explicit URL is less intrusive. The test should restart with an HTML body and with a JSON body lacking "dat", and reach the main menu each time. That relies on the null checks I'm also adding in Util and StartGame.